Double-tapping a diagram item that is already selected adds it to the selection a second time. A single unselect then removes only one copy, so the item still looks selected. Also, toolbar commands such as dash/dot style, decorator, picker, font size and thickness do not refresh their enabled state when the selection changes, and stay greyed out or active wrongly.

In DiagramInfo_ItemDoubleTappedEvent, a DiagramObject is appended to SelectedItems with no membership check, so a duplicate appears when the item was already selected. The simplest fix is to guard the add with SelectedItems.Contains and leave the rest of the handler unchanged, so UpdateSelectedKind and OnDoubleClickEvent still run. I considered removing duplicates on unselect instead, but that leaves the collection wrong in between and could confuse anything that counts items. I'm also correcting the doc comment, which currently describes the duplicate behaviour.

The stale commands come from the method that raises IsGraphSeries_Allowed, IsCurrentNode_Locked and SelectedNode. It notifies properties but never tells the commands to requery CanExecute. I'll call RaiseCanExecuteChanged on DashDotCommand, DecoratorCommand, PickerCommand, ShrinkFont, GrowFont and ThicknessCommand from there. I filter with OfType for Prism's DelegateCommand<object> so that any command that is null or of another type is skipped instead of throwing. Tests should check that a double tap on a selected item keeps one copy, that one unselect clears it, and that CanExecuteChanged fires when the selection changes.